The test runner's tap and drag commands find their target by name only. They can hit an object that is off-screen, and when several objects share a name, there is no way to pick one of them. Tests work around this by renaming objects through reflection. Input should reach only what is visible on screen, and a test should be able to choose the N-th object of a given name, for example with the syntax "Goblin1(Clone)#2".

Right now ScreenPoint calls GameObject.Find(name), which gives back whichever object of that name it finds first. It projects that object through Camera.main, even when the object is behind the camera or outside the screen. So tapping something that sits off-screen still "works", and clones with the same name can't be told apart. The tutorial test gets around this by renaming the arrows through reflection and one enemy directly. I want the lookup to take every live object with that name. It should keep only the ones whose screen point has positive z and falls within Screen.width and Screen.height. It should then take the N-th of those, with N taken from an optional "#N" suffix and defaulting to 1. If there are fewer matches than N, it should throw "… is not on the screen".

The test in this file needs to pin down three things. First, tapping "okay" in battle reports that it is not on the screen, and time scale stays at 1. Second, the test waits until both enemies have walked in past x < 5. Third, dragging onto "Goblin1(Clone)#2" sets the target to enemyScripts[1]. Other tests now have to wait for an enemy to actually be on screen before they act.